Settings buttons misbehave. With a callback attached, the vibration toggle fires it twice per press. Scaled buttons also react to taps well outside their sprite, the fade button's area is twice its sprite's size, and an unchecked checkbox may not respond where its box appears. Every button should fire once and react only where it is drawn.

The vibration button's touch handler plays the click sound and invokes `callback` when one is set. Per its own comment, the callback runs again at the end of `ToggleVibration`, so it fires twice per toggle. I am keeping the handler's call and dropping the one in `ToggleVibration`, which is left to flip the setting and vibrate when turning it on. I still need to check whether anything else calls `ToggleVibration` and relied on it firing the callback. A test should count exactly one callback per tap.

For the hit test, `onUp.bounds` is a renderer's bounds, which I take to be world-space and so already include the transform's scale. Multiplying again by `localScale` double-counts it. The sound, up/down text and light buttons have the same formula and need the same fix. The fade button omits the division by 2, so its area is twice the sprite's size on each axis. The checkbox reads `checkedPic.bounds`, which may not reflect the sprite while unchecked and inactive, so I am deriving its area from `sprite.bounds` times `lossyScale`. At scale 1 the fade button's area still shrinks by half. Tests should place a button at scale 2 and check that a tap just outside the sprite misses and one just inside hits, including an unchecked checkbox.